Updating a driver through the integration service goes wrong. The incoming driver has no row version and no country keys, so the save hits concurrency conflicts or blanks out required country references. Newly added driver cards are also not linked to their driver. Updates should keep stored values and link new cards correctly.

In the update path the incoming driver gets only DriverEntityId copied from the stored entity. Every other field comes straight from the request. The request has no RowVersion, so optimistic concurrency compares against a missing token. It also has no BirthCountryId, NationalityId, CountryId, A1CertificateIssuerId or DriverIdCardNumberIssuingCountryId, and those required keys would be overwritten with nothing. I copy all six values from the stored entity right after the key, the same way DriverEntityId is handled. That is simpler than teaching the mapping layer to ignore these properties, and it stays next to the existing per-field handling for cards. Whether other mapped fields have the same gap still needs a look.

New cards from CalculateDifference are added without an owner, which is the same gap the modified-card branch already works around. So each new card gets entity.DriverEntityId before unitOfWork.DriverCards.Add. Tests should update a driver whose request lacks these fields and check that the stored country keys survive, that no concurrency failure occurs, and that an added card belongs to the driver.